The machine identifier needs three hardware values: the processor id, the motherboard serial number and the BIOS serial number. On systems where the hardware query service is missing or fails, reading these values should not stop the program. The affected value should count as empty, and the other values should still make up the identifier.

The class already builds its identifier strings from hashed text, for example through ComputeMd5Hash and Strings.UCase. It still needs a way to read the three hardware values. I am adding three small readers, GetHardwareIdPart1, GetHardwareIdPart2 and GetHardwareIdPart3. Each one passes a WMI class and property pair (Win32_Processor/ProcessorId, Win32_BaseBoard/SerialNumber and Win32_BIOS/SerialNumber) to one shared ReadHardwareId. That is simpler than repeating a query and a try block three times. ReadHardwareId catches any exception and returns an empty string. It uses the ProjectData.SetProjectError and ClearProjectError pair, which is probably the error-handling style used elsewhere in this class, so I keep it.

QueryWmi wraps the ManagementObjectSearcher in a using block so the searcher is always disposed. When a class has more than one instance, such as a machine with several processors, the values are joined in the order WMI returns them. A null property becomes empty text when it is joined. I still need to check that the project references System.Management and that the file imports it.

Tests should cover three cases:
- A failing query gives an empty part instead of an exception.
- Several instances are joined together.
- A missing property adds nothing to the result.